ClientServerMonitor and the related BCS application classes hold many throwaway locals that exist only to be assigned once and then returned or passed along. Examples are sectionMapping via `r` and `communicator` as a copy of _serverCommunicator. They add noise to already long async methods and make the data flow harder to follow. I want these spots tidied up with no change in behaviour.

In this file, the try block awaits GetSectionMapping into `r` and then copies `r` into sectionMapping. The player-initialization branch copies _serverCommunicator into `communicator` just to call InitializePlayersAsync on it. Neither local is used anywhere else, so I can assign the awaited result directly and call the field directly. The await, the order of calls and the exception path into the catch stay the same. The only thing I check is that _serverCommunicator is not reassigned while the branch runs. The copy would have pinned the old instance, and nothing nearby touches it.

The same cleanup applies to the sibling partial class files and the Common reader class. There the pattern is "var x = …; return x;", plus the couldApplyUpdate pair. In that loop I declare couldApplyUpdate locally instead of reusing the outer variable. This is purely a refactor, so the existing tests should keep passing. A useful check is that section mapping and player initialization still run against the same server type.